The startup-status management screen (XSY010F010) no longer fits the shared libraries. Its imports still point at the old XCM locations for clsCom, clsSysMst and clsConst, and its log calls use level names (info, debug) that the common logging code no longer uses. Across the forms, the same meaning is written as info, INF, INFO, LV1, debug or LV2. Bring this screen in line with the current library layout and the two-level logging vocabulary, normal and debug, so that it builds again. Each message should keep its present severity, function name and text.

Right now XSY010F010 imports XCM.clsCom, XCM.clsSysMst and XCM.clsConst and calls log with logLevel.info for user-facing events. Those events are Load, Shown, FormClosing, the end and delete button clicks, the column-header sort click, and the F5 and F12 key handlers. It uses logLevel.debug for internal steps: setGridSortCriteria, DelProc, getQUAVOTEC_STARTSTATUS and delQUAVOTEC_STARTSTATUS. The log level is written without qualification, so the enum only resolves because clsSysMst is imported. If that class now lives elsewhere, every log call in the file stops resolving.

The root cause is a consolidation in the common code. The system-master, constant, DB, config and base-form classes now come from TELREMEX. The general helpers clsCom and clsComboCom come from BRIVIVEL. The log-level enum has settled on NRM and DBG. The sibling forms show how scattered the old spellings were. XMS020F010 used INF. RALMEVO030F010 used INFO. BRIVIVEL180F010 used LV1 and LV2, choosing LV1 when a combo can take focus and LV2 otherwise. This file used lowercase info and debug. All of them meant the same two tiers, so I map info to NRM and debug to DBG. The BRIVIVEL180F010 mapping, LV1 to NRM and LV2 to DBG, confirms that reading.

I could ask for aliases in the enum, such as info = NRM, or add import aliases so the old spellings keep compiling. That would leave eight spellings for two levels, and the next reader would have to work out which are equal. Renaming the call sites gives one vocabulary that can be searched. The renames are mechanical and local to each form.

For the imports, I point clsCom at BRIVIVEL and clsSysMst and clsConst at TELREMEX, matching the other forms. The file already imports the TELREMEX and BRIVIVEL namespaces, so only the member-class imports change. Some other forms still import XCM.clsComFnc, XCM.clsMRLib and similar, so I am not assuming XCM is gone entirely. I also need to check a few things. The log function should still resolve, probably through BRIVIVEL.clsCom or a base class. Whatever this file uses from clsConst, likely message or flag constants for DelProc's confirmation, should exist under TELREMEX.clsConst with the same names. No second logLevel type should be reachable through both imports, because that would make the name ambiguous.

The edge cases are mostly about keeping behaviour the same. Each call keeps its method-name argument and message text exactly, including the GetCurrentMethod.Name calls. Only the level token changes, and a level keeps its tier. A user-facing event must not drop to DBG, and an internal step must not rise to NRM, or log volume at normal verbosity would shift. The Try/Finally structure, the sort-criteria logic, the query that fills a pre-created DataTable, and the delete path all stay as they are.

To verify, the first check is that the project compiles with no unresolved logLevel or class references. A useful runtime check opens the screen, clicks a column header, deletes a record and closes, with logging at normal level. That should write the Start entries for the events and none for DelProc or the query helpers. With debug logging on, those helper entries should appear too. Searching the solution for the old spellings (info, INF, INFO, LV1, LV2, debug) should show whether other forms still need the same rename.